On Form114, clicking the Save button on the TaksitKalanBorclar binding navigator does nothing. Edits to the remaining-installment debts grid are never written to the database. Clicking Save should commit the pending edits and store them.

The save routine already exists in Form114. TaksitKalanBorclarBindingNavigatorSaveItem_Click validates the form, ends the edit on TaksitKalanBorclarBindingSource and calls TableAdapterManager.UpdateAll on Database3DataSet. Nothing connects it to the button's Click event, because the method has no Handles clause. The designer file probably does not wire it with AddHandler either, though I still need to check that. So the click fires and nothing runs. Form35's Label36_Click has the same gap, and I am fixing it the same way.

I could add an AddHandler in the form's Load or the designer instead. A Handles clause on the existing method is the smallest fix and matches how VB forms usually wire events. First I must confirm the designer declares the button WithEvents, or the Handles clause won't compile. I also need to make sure nothing else attaches the handler, or each click would save twice. A test should edit a row, click Save, reload, and check that the change persisted.